The argument of a complex number with a negative real part comes back between π/2 and 3π/2, not in the principal range (-π, π]. Callers such as the complex power code must patch the angle themselves. Arg should return the principal value directly.

For a nonzero real part, Arg currently uses Math.Atan2 when Re > 0 and pi + Math.Atan(ratio) when Re < 0. So -1 - i gives 5π/4 instead of -3π/4. The power code works around this. It adds arg_added_value = -2π when c1_re < 0 and the imaginary part, rounded to 10 digits, is negative. That ties two places to one quirk, and other callers probably get the shifted angle too. Math.Atan2 already covers every quadrant. I will use it for any nonzero Re and keep the Re == 0 branch as it is. Then I can drop the -2π adjustment from exp_value and sigma.

Edge cases: a negative real number with a zero imaginary part should give π, not -π. The Re == 0 branch should still give ±π/2, or 0 for zero. A test should pin down Arg for -1, -1 + i and -1 - i. It should also check that the roots of -8 to the power 1/3 are unchanged.